The system grid in GeoTSol refers to its hidden ID column by the bare number 0, both when hiding it and when reading the selected system's ID. That is easy to break if columns ever move. Both places should clearly refer to the ID column itself.

Right now, after filling DGV_Anlagen, the code hides column 0. When the selection changes, it casts Cells[0].Value of the first selected row to string and passes it to _presenter.SystemSelected. Both spots assume the system ID lives in column 0, and nothing ties them together. If someone reorders or inserts columns, the wrong column would be hidden. The presenter would also get the wrong value, or the string cast would fail at runtime. I want both uses to go through IdColumnIndex so the intent is readable and a single definition governs them. I still need to check that it is defined in this class and equals 0.

The other cell writes, such as column 4 for domestic hot water, also use literal indexes. I'm leaving them alone because this task is only about the ID column that selection depends on. Behaviour should not change. A test should pin down that the ID column stays hidden after loading. It should also check that selecting a row passes that row's system ID to SystemSelected, and that nothing happens when no row is selected.